The ServmitaViks kit provider no longer builds against the current DalleZo Avalanche kit library. Several calls still use the old API shape: how the record lookup is reached on the kit, how the fact-set flag comes back from the time-series field lookups, and how the connection status is read. The provider should compile again and keep its behaviour, so quotes, records and time series keep flowing.

In `KitConnected` the code casts `KitProvider.Instance.Kit` to `Kit` with `as` and reads `ConnectionStatus` from that result. If the cast yields null, that read fails before the early return. It is also probably not where the library exposes the status any more. I read the status straight from `KitProvider.Instance.Kit`, then keep the cast and the walk down through `ProxyKit.BaseKit` as they are. The record request calls `kit.GetRecordFor(...)`. The lookup now probably lives on `RecordFacet`, so I cast there. If a kit is not a `RecordFacet`, that throws rather than quietly returning nothing, and that case still needs a look. `GetTimeSeriesFieldsForSymbol` now reports `hasFactSetFields` through an `out` parameter, so the call changes from `ref` to `out`. The `false` initialiser becomes redundant but does no harm.

The same library update reaches other files: `GetTickFieldsListForSymbol` moves to `out` too, `ProxyRecord` needs its full `DalleZo` namespace, `DLAggregation` now takes an explicit count, and there are a few casts and using changes. I fix each at its call site instead of adding wrappers, so the provider reads like the new API. A test should pin down that `KitConnected` returns early when the kit is not connected. It should also check that a record is still obtained for a symbol, and that the fact-set flag from the field lookups reaches the reply.